The batch "push to WeCom (企业微信)" action on wage items sends every message to a hard-coded test recipient ("10000000000") instead of the employee. It then marks the item as pushed whether or not the send worked. Each employee should get their own wage link, and an item should count as pushed only when the messenger accepts the message. Otherwise the pushed flag misreports what staff actually received.

Today the Action_QYWeiXinPush branch builds the detail URL and message from the user and the wage item. It calls qyWeiXin.SendTxtMsg with the literal "10000000000", which the code itself labels test code. It then calls T_WagesItems.PushQyWeiXin(iId) without checking anything, so a failed or unreachable send still sets the pushed flag. I want to address the message to the user's own WeiXin account (UserModel.F_WeiXin) and set the flag only when SendTxtMsg returns "ok". I keep the existing try/catch, so a thrown error still lands where it does now. I gate on the return value rather than relying on exceptions, because a send can fail without throwing. A user with no WeiXin account set probably just gets a non-ok answer; that should still be checked. The batch still reports "批量企业微信推送成功" overall, so the flag is the only per-item signal.

The existing test only covers the disabled case. I'll extend it: switch QyEnabled to true through the KeyValueItem edit form. Then retry the push every 2 seconds, up to 40 times, until the response contains "推送成功", since settings sit in a 60-second cache. Finally assert that no October 2026 item has F_IsPushQyWeiXin=1, because the messenger isn't reachable in tests.